In the navigating camera's position refresh, the per-frame movement vector lives in a field with the unclear name `disss`. It should be renamed so that what it holds is obvious. This keeps the camera code readable alongside the wider cleanup of cryptic names elsewhere.

The position refresh works like this. It computes a movement vector by scaling `tempSpeed` by `cameraMoveSpeedFactor` and multiplying by `time`. That vector is stored in the private field `disss`, added to `transform.localPosition` to get `tempLoc`, and the position is then assigned. The name `disss` says nothing. Readers have to reconstruct its meaning from the comment "计算移动向量" above it. I'm renaming it to `moveDelta`, which describes exactly what it is: the displacement applied this frame.

I'm keeping it a field and not turning it into a local. The neighbouring fields `tempLoc` and `tempSpeed` follow the same pattern, and changing that would go beyond a rename. Because the field is private, the only uses should be within this class. I still need to search the class for any other reference. Behaviour stays identical, so there is nothing new to test beyond checking that the camera still moves the same way after the rename.